DtoBuilder is meant to turn model classes into source code for matching DTO classes, but it does nothing yet. ResolveType records nothing, GetDtoName always returns null and ToString returns null. It should take a type, and every class type its public properties reach (directly, inside arrays or as generic arguments), and give each one a DTO name. Two types with the same short name need distinct names. ToString should then emit a C# class per resolved type, with one auto-property per readable public property, so a whole model graph can be mirrored in one call.

Right now every member of DtoBuilder is an empty body. The constructor sets up nothing, ResolveType and ResolveNested are no-ops, and GetDtoName and ToString return null. Even the SourceName and TargetName properties on the private TypeMapping class discard what they are given and return null. So the fix has two parts: the storage has to work, and the resolution and code generation have to be written. I start with TypeMapping, making its accessors read and write the _sourceName and _targetName fields. The constructor then creates the two dictionaries the builder needs: _typeMappings from Type to TypeMapping, and _nameCounts from short type name to how often it has been seen.

ResolveType first checks whether the type is already in _typeMappings and returns early if so. The order matters here. I store the mapping before walking the properties, not after. A model like a parent with a list of children that point back to the parent would otherwise recurse forever. Registering first means the second visit stops at the ContainsKey check.

Naming goes through _nameCounts. The first type with a given short name gets Name plus "Dto". A later type with the same Name from another namespace or another owning class gets the earlier count in between, so the second Foo becomes Foo1Dto. SourceName keeps the full name so the generated summary comment says which type each DTO came from.

ResolveNested decides which property types are worth following. Arrays recurse into the element type, and generic types recurse into each generic argument. That covers List<T>, Dictionary<K,V>, Nullable<T> and similar without special cases. Anything else is resolved only if it is a class, is not string, and does not live in the same assembly as object. That keeps framework types such as Exception from getting DTOs of their own. The ownerType parameter is not needed for this logic. Property listing is shared in one helper. It takes public instance properties that can be read and have no index parameters. Indexers would otherwise show up as a property named Item that cannot be written as an auto-property.

For output, GetTypeName maps a property type to the text to emit. A resolved type becomes its DTO name. An array becomes the element's name plus "[]". A generic type uses its definition's full name up to the backtick, with arguments mapped the same way, so a List of a model becomes a List of its DTO. Everything else uses FullName. Nested types have '+' turned into '.' so the output is valid C#. ToString walks _typeMappings and writes a summary comment, the class header and one "public T Name { get; set; }" line per property. The classes come out in dictionary enumeration order, which is probably insertion order since nothing is ever removed. GetDtoName just looks the type up and returns null for types never resolved.

Tests should cover several cases. GetDtoName returns null before resolution and "XDto" after. Two same-named types from different namespaces get distinct names. A property typed as another model, as an array of one and as a List of one pulls that model in, and the property type uses the DTO name. A cyclic pair of classes resolves without overflowing the stack. String and framework-typed properties keep their full names, and indexers are left out of the output.